Our SQL helper modules still call the database library's table-script helpers in their short form. ShareSql's RangeTime, RRRelations, LoggerCard/OperationCard, CardList and UserCardRelations helpers do this, and so do the ClassList, DataSdLog, Form, Component, EventSdLog and ClClRelations modules. These calls need to match the fuller form the library now expects, and SqlClClRelations already uses part of it. Every insert, update and delete should go on producing the same scripts and results as today. The application has to keep building against the library without any change in how records are written.

Every write path in ShareSql follows the same steps. It asks `ShareData.dbGestione._userDB.getInfoTableForSqlScript` for a `SqlScript` bound to a table name, then fills it with `loadDataIntoTableForGenericSqlCommand(columnsName, data)`. It then checks `sqlInsertScript` or `sqlUpdateScript` for the completed message before it calls `executeNonQuery` on `sqlSr.SqlScript`. Both helper calls pass only the table name, and only the column names and values. The other SQL modules use the same pattern, and their delete paths in SqlTBDataSdLog and SqlTBEventSdLog load only a key column before they check `sqlDeleteScript`.

The cause is that these call sites do not match what the library's methods now take. `addNewClClRelationCard` in SqlClClRelations already passes a third argument, `ManagementDbFile.SqlScript.LoadDataOption.LoadAuto`, when it loads data, so the load method clearly accepts an explicit load option. `getInfoTableForSqlScript` probably takes a second parameter as well, because that module needs one too. The short calls are the odd ones out, and I want every caller on one signature.

I could rely on optional parameters or add overloads in the library so the old calls keep working. But the project already has a precedent in SqlClClRelations that spells out `LoadAuto`. An explicit option at each call site shows which loading mode is in use and does not depend on a default that could move later. For the second argument to `getInfoTableForSqlScript` I pass `Nothing` everywhere. I expect that to mean "no extra selection," so the table info comes back as it did with just the name. I still need to confirm in the library that `Nothing` is accepted and does not narrow the columns the script is built from. If it did, the `_AllColumnsName` arrays would stop lining up.

Some paths need a closer look. `add_AssociationRulesRangeTime` and the OperationCard part of `addNewTraceCard` reuse one `sqlSr` across a loop and reload it for each row. The option goes on each of those calls, and the loop behaviour must not change. A failed insert still stops at that point, and rows already written stay. An empty `refRT` still returns True. The delete paths load only a key column such as "IdSdLog" or "Id". I am assuming `LoadAuto` handles a partial column set the way the old short call did, and that needs checking. The CardList insert and update calls ignore the return value of the load call, and the RangeTime helpers store it in `loadDataMsg`. Neither pattern changes.

The same update reaches every caller: SqlTBClassList insert and update, SqlTBDataSdLog insert and delete, SqlTBForm and SqlTBComponent insert and update, SqlTBEventSdLog insert and delete, and the `getInfoTableForSqlScript` call in SqlClClRelations. The rest of the project probably has more short-form calls, so I will search for both method names before I finish.

A test should cover each kind of operation. It should insert and update a RangeTime row and a CardList row and check that `sqlInsertScript` and `sqlUpdateScript` return their completed messages. It should check that the generated `SqlScript` text is the same as the one built before the change. A trace card with several OperationCard rows should still write every row. A delete through SqlTBEventSdLog by id should still remove exactly that record.